In the test helpers, running a BOM template or starting BomViewer right after a preview misbehaves. In the real program every command gets a fresh process, but these tests run them all in one. The project database that a previous command left registered then leaks into the next one. Each helper call should start the way a fresh command would, so the tests mirror the host's behaviour.

Run calls BomDbAccess.Init with the database path and then builds and shows a BomTemplate into an .rdf. Viewer invokes the BomViewer assembly's entry point directly. Both share one test process. A preview calls Init(""), which drops the project. The static m_strProjectDatabaseName on BomDbAccess keeps its value across calls, so the next command sees stale state and probably registers the dropped project again. In the host, each command would begin with that static empty.

I'll add a small helper that clears that private static field to "" through reflection, and call it at the top of both Run and Viewer. I considered changing BomDbAccess so it resets itself, but the product code is right for its one-process-per-command model. Only the test harness breaks that assumption, so the fix belongs here. Reflection is brittle: if the field is renamed, GetField returns null and the call throws, which is at least loud. A test should pin down that a viewer or template run after a preview behaves as it does on a fresh start.